When a new wave begins and every bot spawn point is hidden from the player but closer than the minimum bot distance, the game hangs instead of moving on. Starting the wave should give up after its usual emergency limit, spawn no bot, and still advance the wave.

In LevelController's bot spawning loop, returnCounter is the emergency exit. Once it passes 250, the loop stops trying. As its comment says, the counter only goes up in the else branch, which handles points with a clear line to the player. A point that is hidden but too near the player, inside MinRadiusToBot, spawns nothing and never counts. If every point is like that, the while loop spins forever. I will change that else to an independent check on !spawned, so every failed point counts toward the limit. I prefer this to adding a second counter for the near-player case, because it covers any rejection reason and keeps the single shared limit. I will also reword the comment to match.

The test needs every point hidden and too near. I can get that by moving the Wall and the player and setting MinRadiusToBot very high. I then kill the remaining bot so the next wave starts. The killing swing runs inside Task.Run with a 5000 ms Wait, so a regression fails the test instead of hanging it. After that, Bots should hold a single entry, probably the player, and Wave should be 2.